The welfare form's event tab, the level race form and the limited-time activity entry all read the server's activity list, but the tests cannot give them one. We need a simple way for tests to feed a server activity list, so these forms can be checked showing and claiming real entries.

The Jobs helper class can already open the activity menu by clicking MainView/m_menu/OnClickActivity, but it has no way to give the client an activity list. Every test that needs a filled list would have to build the SMSG_ACTIVITY_GET_LIST_RESP body by hand, and that body is long. The field order has to match what GameSession.HandleActivityGetListResp reads, so a test is easy to get subtly wrong. I want one builder that takes the id, show type, name and prize state, with everything else fixed. The name and its "for all" description, the "Reach 10" prize, and a box of 500 diamonds plus 3 of item 942001 are values a test can assert on screen.

Times are relative to Hero.MyHero.GameServerTime. The start is a minute in the past and the end a day ahead, so the activity is always running and the tests do not depend on the clock. A second helper sends any number of these entries, prefixed by their count. The welfare test should pin down that show type 20 appears on the event tab and that claiming sends CMSG_ACTIVITY_GET_PRIZE. The reward test should pin down that show type 17 fills the level race form.